The ImageButton control in the launcher can only be configured for its text today. Screens need to show an image on the button and, in some places such as compact toolbars, show only that image with the text hidden, all settable from XAML and through bindings.

ImageButton already exposes its settings as dependency properties. Each has a CLR wrapper whose setter calls SetValue and then OnPropertyChanged, and the class has a bubbling Click. I am adding two more properties in the same style. ImagePath is a string that defaults to null. IsImageOnly is a bool that defaults to false, so buttons that already exist keep showing their text. I am sticking with string paths rather than an ImageSource because that keeps XAML usage simple and matches how callers probably pass resource paths. A null ImagePath has to leave the image empty without breaking the layout.

The template also has to change, and that is probably in the control's XAML. It needs to bind an Image to ImagePath and collapse the text while IsImageOnly is true. I need to check that now. One caveat: bindings set values through SetValue directly and skip the CLR setter, so OnPropertyChanged will not fire for bound updates. The template should therefore bind to the dependency properties themselves. Tests should pin down both defaults and confirm that setting IsImageOnly collapses the text.